The log reader gives no way to add a log file to an open reader, and no way to re-read the open files and rebuild the filtered list of messages. A viewer needs both: users open more files while browsing, and files grow while they are being watched. Opening a file that is already open, even under a name that differs only in case, should not load it twice. After a re-read, the view should keep its current row and its top row where those messages still exist, and should learn when they have gone.

Today the reader can fetch a message by index and keeps a count of the messages that pass the filter. Nothing lets a caller add a file to the native reader or make it re-read its files. I want two public operations, both taken under m_syncObject, because the message list and the per-file map are probably touched from more than one thread.

To open a file, I first look it up with FindLogFile. The rule is that a name matching an open file, ignoring case, returns that LogFile as it is, so I have to confirm that FindLogFile really compares without case. Otherwise I ask LogFileReader_OpenLogFile for a native handle and a file id. A null handle becomes a LogReaderException that names the file. I store the new LogFile in m_fileIdToLogFiles under its id and give it its side of the current filter through m_filter.GetFilter. The native side applies the filter only at the next refresh, so the new file's messages appear only then, and the doc comment needs to say so.

To refresh, I capture the messages at the current index and the top index before the native call. I keep the progress callback alive with GC.KeepAlive so the delegate is not collected mid-call. Afterwards I map both message ids back to indexes through MessageIdToIndex, and I use -1 when the message was null or no longer passes. GetMessage should probably return a null message for an index out of range, but that needs a check. The result also carries the old indexes, the new count and the native flags for new items and changes. Tests should cover a second open differing only in case returning the same object, a missing file throwing, and current and top rows being tracked or reported as -1 after a filter change.